Several client UI tests create the HYOUSHIM cover table the way frmHyoushi2 does when it writes its first cover. Each one repeats the same probe: select with AUTONO=0, check the error for ERR051, then CREATE with the full column list. The copies sit in the client masters tests and in the data list tests. If the column list ever changes, they can drift apart without anyone noticing. I want one shared way for these tests to get the cover table. The project-list test should also stop repeating its long list-reading expression after every filter change.

Right now two tests in ClientMastersTests each make HYOUSHIM inline before inserting cover rows. One feeds the cover-based export, with rows for 青木工務店 and 北建設. The other feeds the frmSelectKenmei filter test, with a cover for 西邸 that carries TSAKICD L01 and MTANTO T01:日報太郎. Project in ClientDataListTests does the same thing. Each copy selects HYOUSHIM with AUTONO=0 into an error string. If that error contains ERR051, which probably means the table does not exist, it issues CREATE HYOUSHIM with KENMEIID, KENMEIEDA, HYOUSHINO, MDATE, TSAKICD, TSAKI, TSAKITANTO, MTANTO, KINGAKU and DELMARK. The column list is the thing that matters. It has to match what frmHyoushi2 creates, and now it is spelled out three times.

I'll move this into a Friend Shared helper on ClientFormsTests, called CoverTable. The shared comment about frmHyoushi2 goes with it. That class already holds the shared helpers Ctl and Sql, and both test classes reach those unqualified. So they can call CoverTable the same way, probably through an import or shared module arrangement that is already in place; I should confirm it compiles from both classes. A fixture or base-class setup is another option, but not every test needs the table. Creating it lazily at each call site keeps the current behaviour: the table exists only when a test needs it, and it is never dropped.

Some care with the local err variables. In the export test, err is declared earlier and still used for the asserts around the MITU insert and the HYOUSHIM inserts, so it stays. In the filter test, err existed only for the probe, so its declaration goes. In Project, err is still needed for the KENMEIM and HYOUSHIM inserts and their asserts, so it stays. The helper has its own err. The callers therefore no longer see the probe's ERR051 text. That is fine because every caller overwrites err on the next Sql call anyway.

Edge case: the probe is idempotent. A second call finds the table and does nothing. If another error shows up that is not ERR051, the helper silently does nothing, which matches the inline code. The next insert's Assert.Equal("OK", err) would still catch a broken table.

In the frmSelectKenmei test, the expression that reads the list appears four times: the items cast to strings on the UI thread. I'll bind it once to a local lambda, shown, and call it at each check: after opening, after choosing the recipient L01:北建設, after choosing the estimator T01:日報太郎, and after the ﾋ furigana search. Each call still goes through Ui.Run, so it reads the current items instead of a snapshot. That matters because the list changes between checks. In ClientEstimateTests, the frmADD_Keihi grid's DataTable is likewise read once into a local instead of twice. It is the same small cleanup in another file.

The tests already pin down what counts. The export still sees both covers with their recipients and amounts. The selection list narrows to KL002-2:西邸 under both the recipient and the estimator filter. The furigana search yields KL001-1:東邸. Locking sets _Kenmei_lock. If these pass whether HYOUSHIM already exists or not, the shared helper is sound.